The application finds its SQLite parameter database by appending a backslash-separated "Data\Modeleingabedaten.sqlite" path to the executable's folder. On non-Windows platforms, such as Mono on Linux or macOS, that path does not resolve, and the prediction, calibration, validation and parameter forms cannot load or save their data. The grids should show the database contents on those platforms too, without breaking Windows, so that the tool works wherever .NET or Mono runs.

Every form builds the database path with a hard-coded backslash, in the form "\Data\Modeleingabedaten.sqlite", appended to Path.GetDirectoryName(Application.ExecutablePath). Windows accepts either separator, but on Unix-like systems a backslash is an ordinary filename character, so SQLite is pointed at a file that does not exist. The cleanest fix would be Path.Combine with the directory, "Data" and the file name. That would mean restructuring a concatenation that is repeated in many handlers across several forms. I am swapping to forward slashes instead, because Windows file APIs accept "/" and the edit stays a one-token change at each site, which lowers the risk of missing one. Every occurrence in the load, save and restore handlers has to change, in this file and in the sibling forms (TKTDParameterDataForm, NeueCaliForm, ValidationForm1 and the other PredictionForm part), or some buttons will keep failing.

While touching these loaders, I am also moving each grid's DataSource assignment so it happens after its BindingSource has been given the filled DataTable. Here that means DataGridView1 gets BS after BS.DataSource = myData, rather than before the query runs. Binding the grid to an empty BindingSource first probably behaves differently across runtimes and can leave columns unpopulated, while binding after the fill is the same on all of them. One side effect is that if the fill throws, the grid simply stays unbound. A test should open each form with the Data folder beside the executable on both Windows and Linux and check that the grids show rows and that saving round-trips.